The DB update step that widens contact columns on the Persons table to nvarchar(100) fails, because it alters a column named Fax, and the fax column is WorkFax. It should widen Phone and WorkFax so the upgrade runs through and longer fax numbers fit.

Right now Execute issues two ALTER TABLE Persons ALTER COLUMN statements. The first widens Phone to nvarchar(100). The second targets a Fax column, but the fax column is WorkFax, so that second statement errors out and halts the upgrade. The fix is to point the second statement at WorkFax and correct the comment to match. Adding an existence check around a Fax column would only hide the mistake and leave WorkFax narrow. Other update steps are being corrected the same way, to the real table and column names such as [systems].[Systems] and dbo.Persons, so this fits the same cleanup.

One edge case: ALTER COLUMN without NULL or NOT NULL may change the column's nullability in SQL Server, so I want to check WorkFax's current definition. Existing values are kept because the column only gets wider. A test should run this step against a schema with Persons.Phone and Persons.WorkFax and check that both columns end up nvarchar(100) with their data unchanged.